When a player dies and the ID of whoever hit them belongs to someone who has already left the room, the death handling goes on to credit a kill to a player that no longer exists, which can throw. The victim's death should still count, but there should be no kill or log entry for a departed killer.

In FPSPlayer's death path, the code sends "Die" and adds one to the local player's death count. It then treats any whoHit other than -1 as a live killer: it looks the ID up with PhotonPlayer.Find and reads whoKilled.ID to add a kill. If the killer left between the hit and the death, Find probably returns null, and the dereference fails. That leaves the kill bookkeeping and log entry undone.

The simplest fix is to require both whoHit != -1 and a non-null Find result before entering the kill branch. A departed killer is then handled the same way as an unknown one. The death count is incremented before the check, so it stays counted either way. I'll update the comment to cover this case. A test should have the killer leave before the victim dies. It should check that the victim's death count rises, that no kill or log entry appears, and that no exception is thrown. The PlayerManager cleanup that now also checks PhotonPlayer.Find is related work; I still need to look at how it interacts with this path.